On Android, a Jog held with one finger is cancelled whenever another finger touches a different button, such as Jump. How jog behaves should not depend on the order in which the buttons update. When the finger leaves Jog, the player should return to running.

In Button_Script, the reset of m_playerScript.AndroidX to 0 sits inside the per-touch loop. Every button, whatever its command, zeroes AndroidX for each touch that misses it. So a Jump button that updates after Jog cancels the jog held by another finger. The touch test works around this by creating Jump first, with a comment saying Jog must update last. I want each button to own its effect. Only the Jog button should clear AndroidX, and only once per frame, after no touch has hit it. That reset moves out of the loop and is guarded by m_command == Command.Jog.

Another way would be for each button to track whether it set AndroidX. Limiting the reset to Jog is simpler, since Jog is the only button that writes AndroidX. For the test, I drop the ordering workaround and create Jog before Jump. The player should still hold Jog at 3 speed while touched. After a couple of frames with no touches, the state should go back to Run, which shows that the reset still fires when the finger lifts.